The camera shake in PeriodicShake throws the camera toward the world origin. While it shakes, the camera's x and y become only the small offsets, so a camera sitting anywhere but at x=0, y=0 jumps away from its own place. Also, calling PlayShake during a running shake should restart it around the camera's real position, not around a point already shifted by the shake.

Today Shake reads Camera.main's position into a local originalCamPos and then, each frame, sets the position to new Vector3(x, y, originalCamPos.z). The x and y are the raw damped offsets, so only z is kept and the camera snaps toward the origin. It does get restored at the end. The obvious fix is to add the offset to the stored position. But a local alone is not enough. PlayShake calls StopAllCoroutines, so a restart mid-shake never reaches the restore line, and the new run would read an already-offset position as its base. Each restart would drift the camera further.

So I'll keep the base as a nullable Vector3 field. I set it only when it is null, add the offsets to it every frame, write it back at the end and then clear it. A restart keeps the first base, and the next shake after it ends picks up wherever the camera is by then. The test should use a camera that is not at the origin. It should check that the camera stays within a small distance of that place during the shake. It should also call PlayShake mid-shake and check that the camera lands exactly back on the place afterwards.